The sticker editor's mode buttons (erase, move, rotate, scale) and several other scripts are cluttered with redundant casts. Examples are wrapping the PackedSprite we get back from a generic GetComponent in an "as AutoSpriteBase" cast just to call PlayAnim, casting generic AddComponent results to the type they already return, and writing "base.gameObject" where "gameObject" means the same thing. This noise makes the button-highlighting code hard to read and invites copy-paste mistakes. I want these call sites to read plainly and keep exactly the same behaviour: the same animations on the same buttons at the same moments.

In the erase and rotate button processors, and in MoveButtonInputProcessor.SetCurrentIcon, the code fetches a PackedSprite with the generic GetComponent<PackedSprite>(). It then wraps the result as "(... as AutoSpriteBase)" before calling PlayAnim. It does this once for the button itself, with the "…Selected" animation, and once for each of the other three buttons found by name through GameObject.Find, with the "…Unselected" animation. The generic GetComponent already returns a PackedSprite, and PlayAnim is reachable through it, since the code today calls it on an AutoSpriteBase and PackedSprite is being converted to that. So the "as" cast only adds parentheses and a second type name.

This is worth fixing for readability more than correctness. The "as" form is also a small trap. If the cast ever failed, it would give null instead of throwing, which hides the real cause. Because GetComponent<PackedSprite>() is already strongly typed, that cast cannot fail here, so removing it changes nothing at runtime.

One thing I should check is whether PlayAnim resolves to the same method once the call goes through the PackedSprite static type instead of AutoSpriteBase. If PackedSprite declared its own PlayAnim(string) with "new" rather than overriding, the binding would change. I need a look at the sprite classes to confirm PlayAnim is inherited or virtual. If it is, the call dispatches identically.

The same cleanup applies elsewhere in the project, and I'm doing it in one pass so the style stays consistent. LauncherInputProcessor casts with (PackedSprite) on GetComponent<PackedSprite>() before PlayAnim, GetCurAnim and StopAnim. Those are exactly the same type, so the cast is pure noise. Firebrand3dText casts AddComponent<TextMesh>() and AddComponent<MeshRenderer>() to the types they already return. RainbowTimerStartup casts the result of GameObject.Find to GameObject before comparing it with null. StickerInputManager uses base.gameObject throughout, and that is the same member as gameObject unless the class hides it. I'll confirm StickerInputManager doesn't declare its own gameObject member before dropping "base". Other files with similar patterns probably exist and deserve the same treatment.

I'm deliberately not going further. I could cache the PackedSprite references or replace the GameObject.Find calls with serialized fields. Both would be nicer, but they change lifecycle behaviour and scene wiring, and they belong in a separate change. Null behaviour stays as it is. If a button named "ScaleButton" is missing, the call still fails at the GetComponent access exactly as it does now, and removing the cast neither adds nor removes a null check.

For testing, the project has no obvious unit harness for these MonoBehaviours, so a play-mode check matters most. Entering each editor mode should play the matching "…Selected" animation on that button and the "…Unselected" animation on the other three. The launcher should still play "Down" on touch, stop its animation when the current animation isn't "Idle", and play animation index 1 when the timer fills. Sticker selection, layering and erasing should behave as before. The project should compile without new warnings.